The code that builds the contact list (id, display name, email address) still relies on System.Web only to HTML-encode names and addresses. The mail library should run without System.Web, for example under the started host the page tests use, with names and addresses encoded as before.

For each contact, the loop builds a ContactInfo with id, displayname and emailaddress. When the HTMLEncode flag is set, it passes the display name and the address through HttpUtility.HtmlEncode. That one call is the only reason the file imports System.Web. System.Net's WebUtility.HtmlEncode does the same job for this purpose, so I swap the using and both call sites and change nothing else. The flag check, the unencoded path and list.Add all stay as they are. Writing my own encoder would be needless when the framework already has one.

Edge cases: a display name with an ampersand, like "Acme & Co", or an address in angle brackets must still come out encoded as &amp;, &lt; and &gt;. The encoding of quotes and apostrophes between the two utilities probably matches, but I should check it against the callers. Null input should still give null. Other files in the library probably still use System.Web and need the same look. A test should pin that, with the flag on, a name containing & and < is entity-encoded, and with it off the raw text comes back unchanged.